In the C# quick-doc code that finds the `var`-bearing construct around a node, the four candidate locals are named `item1` through `item4`. Nothing in those names says what each one holds, so the precedence order is hard to read and easy to get wrong when editing. Give each one a name that says what it holds. Behavior must not change.

The lambda looks up four kinds of containing nodes in a fixed order: `IMultipleLocalVariableDeclaration`, `IDeclarationExpression`, `IVarPattern`, then `IVarDeconstructionPattern`. For each, it takes the first match from `ContainingNodes` and returns it if its `VarKeyword` is non-null. If none match, it returns null, and `FirstNotNull<ITreeNode>` picks the result. The comment above already explains this precedence. But the code says `item1`…`item4`, so a reader has to map numbers back to types. The names are a small risk when someone reorders the checks or adds a fifth.

I'll rename them to `multipleDeclaration`, `declarationExpression`, `varPattern` and `varDeconstructionPattern`, each matching its interface, so the code reads the same way as the comment. I won't fold the four blocks into a loop or a helper over a list of types. Each interface exposes `VarKeyword` on its own, so a shared abstraction would need extra casting or generics. That would hide the ordering the comment is there to stress. Only the local names change: the same calls, the same order, the same null checks and the same null fallback. Nothing outside this lambda refers to these locals, so no other edits are needed. Existing quick-doc tests for `var` in declarations, declaration expressions and patterns should pass unchanged. A new test isn't strictly needed, though one per construct would pin down the precedence.